The MatchupInfo factory methods (FromRound, FromPlayers, FromArchetype) are written in a clunky style. Each builds a temporary local only to return it, and FromRound wraps the round in an explicit nullable constructor. They should read like ordinary idiomatic C#, with no change in behavior, so they are easier to maintain.

Right now each of the three static factories on MatchupInfo assigns an object initializer to a local named info and then returns that local on the next line. FromRound also sets RoundNumber with new int?(round), even though an int converts implicitly to int?. The generated object is the same either way. The noise just makes these simple helpers look more involved than they are, and it matches the clumsy style being cleaned up elsewhere in the namespace, such as the setter parameters named a and the (object?) cast in front of Append.

My plan is to return the initializer directly and assign round straight to RoundNumber. I'm leaving the flag values alone: FromRound keeps IsLeague true and IsSwiss false, FromPlayers keeps IsLeague false and IsSwiss true, and FromArchetype keeps both false. The nullable inputs pass through untouched, so callers see no difference. A test should check the flag combination, RoundNumber, and the copied strings for each factory, including null opponent and null archetypes.